The `MarketInfo` class keeps the subscribers of its `PropertyChanged` event in a private field named `ds`. The name says nothing about what the field holds. Anyone reading the custom add/remove accessors or the `Notify` helper has to work out that `ds` is the event's backing delegate. The field should get a descriptive name that follows the usual private-field convention, so the event plumbing reads clearly. Behaviour, serialization handling and the thread-safety of subscription must stay exactly as they are.

Right now `MarketInfo` backs its `PropertyChanged` event with a `[NonSerialized]` private `PropertyChangedEventHandler` called `ds`. The custom `add` and `remove` accessors read `ds` into `currentHandler`. They then loop, building a combined or reduced delegate and swapping it in with `Interlocked.CompareExchange` on `ref ds` until the compare succeeds. `Notify` checks `ds` for null and invokes it with a new `PropertyChangedEventArgs`. The logic works, but the name `ds` is unclear and hides the field's role, which is the only reason for this change.

I am renaming the field to `_propertyChanged` and updating every reference: the declaration, both reads of the starting handler, both `ref` arguments to `CompareExchange`, and the null check and invocation in `Notify`. I am only renaming, not rewriting `Notify` to copy the delegate into a local first. That would change its threading behaviour, and it belongs in a separate, deliberate change. I am also keeping the `[NonSerialized]` attribute on the field so subscribers are still not serialized, as the comment above it states. Because the field is private, nothing outside the class can depend on the old name. It is still worth searching the project for any reflection or string-based access to `ds`, though that seems unlikely.

The change compiles or fails as a whole, so a missed reference would show up as a build error. A test only needs to confirm that behaviour did not change. Subscribing a handler and raising a property change through a setter should call it once. Removing the handler should stop further calls. Removing a handler that was never subscribed should leave the other subscribers intact.